The keyword-related components in Welririx.Core.DataOutput, such as the agency keyword, derived keyword, BO keyword and derived keyword rule classes, are full of casts that do nothing. Values already typed as IKeywordSetup or IDerivedKeyword get cast back to base interfaces like IKeywordSetupBase, IComponent or IReadOnlyComponent just to read a key, pass a child to SetChild, or check IsEffective and IsLoaded. This noise makes the Keyword property setter and CheckChildrenInDatabase hard to read and review. The code should say the same thing without these casts. Behaviour, dirty tracking and result codes must stay exactly as they are.

In the agency keyword component, the Keyword setter compares _agencyKeywordBaseData.KEYWORDKEY with the incoming value's key, and it reaches that key through a cast to IKeywordSetupBase. When the key is null or NullDefault.IntDefault it calls RemoveChild and resets KEYWORDKEY. Otherwise it passes the value to SetChild as an IComponent and copies the key across. CheckChildrenInDatabase also casts Keyword to IComponent for CheckInDatabase and IsEffective, and to IReadOnlyComponent for IsLoaded. The casts are probably there because the interfaces were once flatter. The Keyword type now appears to expose KeywordKey, CheckInDatabase, IsEffective and IsLoaded, and to be implicitly convertible to the component type SetChild accepts, so every one of these casts is redundant.

I am dropping the casts rather than adding typed helper wrappers, because direct member access is the simplest fix and keeps the generated shape the sibling classes share. Derived keyword, BO keyword and derived keyword rule get the same treatment. The `(int?)value` comparisons in the derived keyword property switch become `(int)value`, which is fine because an `is int` check already guards them.

One risk to rule out is an explicit interface implementation. If IKeywordSetupBase.KeywordKey or IReadOnlyComponent.IsLoaded were implemented explicitly and hidden by a different public member, dropping the cast could bind to another member. I still need to confirm the inheritance chain on IKeywordSetup. A compile is the main check. Tests should also confirm three things: setting Keyword to null or a NullDefault key still removes the child and sets KEYWORDKEY to 1; setting a real keyword still marks KEYWORDKEY dirty and stores its key; and a loaded, non-effective keyword still produces result 2029.